The solver module no longer builds. Its code uses a set of status constants, physical constants, enum members and qualified type names, such as closed-junction states, pipe initial-flow types, valve types, an orifice-plate leg type, a temperature property name and a pipe heat-loss output column, that nothing in the project defines. A lookup that gives a junction's boundary flow at a given time of a transient run is also missing. I want the project to compile again, with every one of those names carrying the right value. Transient boundary flows must come out in lbm/s, and a junction with no transient data must fall back to its steady value.

Today the solver code refers to names like modelstatusCLOSED, PSIperINCHH2O, gc, PipeFlowTypeEnum, LegTypeOrificePlate, Valves.ValveTypeEnum and CPipeHT.OutputTypeEnum, and it calls a function that returns a junction's controlled flow at a time. None of these resolve. I want the fix to stay small and not rewrite the call sites.

Where a name means something the project already defines, I make it an alias rather than a bare number. modelstatusCLOSED points at ModelStatusEnum.modelstatusCLOSED, the pump-closed and valve-closed states point at the existing JCT_CLOSED and JCT_FILLED constants, jcttypeBRANCH_NODE points at JunctionTypeEnum.BRANCH, and propname_Temperature points at FLUID.stmcalcPropEnum.stmcalcTemperature. If those values ever change, the aliases follow them. I still need to check that JCT_CLOSED and JCT_FILLED really are the values the code compares junction states against. The orifice-plate leg type is set one past legtypeTopping so that it cannot collide with the solver's own leg types. The valve types (PRV 0, PSV 1, FCV 2), the heat-loss output column (1) and the pipe flow types are plain enums. Valves and CPipeHT are small private nested classes so that the qualified forms the code already uses resolve as written. The constants are inch-of-water pressure in psi, 0.036127292, and gc, 32.17404.

For the transient lookup I add GetControlParameterValue. A negative DataIndex is treated as 0, and the data set comes from the junction's JBranch.TransientData. If that data set is missing or has no points, the function returns SteadyValue. Otherwise it interpolates at TimeSec for the given YGroup. A "Percent" unit scales SteadyValue, whatever ValueType is. ValueType 0 is volumetric, converted with Convert_To_CFS and multiplied by the junction's rho. Any other ValueType is converted with Convert_To_lbm_s. The extra optional parameters are unused, but I keep them so that existing calls passing positional arguments still compile. The "Percent" comparison probably depends on Option Compare Text to ignore case, so that setting is worth checking in this file.

Other files need matching changes. GetPAmbientAt gets optional arguments because callers skip them. CPipe gets PipeIndexSigned. CPipeWallHT.Temp becomes the default property. OUTPUT gets IndVarEnum, the time-format enum and ConvertXUnitString. PUMPMod gets a pump-state enum, and CommonStrings gets the time-label enums. The calls to GetSpecialOutputFlags pass explicit arguments, and the multi-scenario display check uses MultiScenDisplayEnum.

A test should pin down four cases for the new lookup: a junction with no transient data returns the steady value, a percent series scales the steady value, a volumetric series multiplies by CFS conversion and density, and a negative data index reads the first data set. It should also check that the aliased closed-state constants equal their source values.